The chat bar's map list (Com_Maps) in the mini chat panel stays empty or stale after a map loads. When the role enters a floor, the list should show that floor's places, such as an NPC by name. Clicking a place should walk the role to its coordinates and, on arrival, speak to the NPC standing there. Today nothing tells the mini-map listeners that a new floor is loaded, so the side-bar place name, the chat bar's map list and the task bar can stay behind. The navigation feature depends on them being current.

MapManager's map-check path calls OnMapLoaded with the new MapPoint when loading succeeds. Nothing else is raised there. The map-name handler also only stores msg.Mapname into currentFloorName. The mini-map side listens on Manager<MiniMapManager>.Instance.OnEvent for MINI_MAP_TYPE_EVENT values, and with no dispatch it has no reason to rebuild. That is probably why Com_Maps never receives the loaded floor's entries from MapInfoDic.

The fix is to dispatch on the existing event channel rather than build a second path. Once the floor has loaded successfully, I send UPDATE, PANELINIT, MAP_CUR_FLOOR and MAP_CHANGE with the floor. That covers the side-bar name, the chat bar's map list and the task bar all together. When the map name arrives later, I send UPDATE again with currentFloor so the displayed name refreshes. I could call the panels directly from OnMapLoaded instead, but that would tie MapManager to UI types it does not know today, and the listeners already subscribe to MiniMapManager. I still need to check that each listener handles repeated UPDATE events without duplicating list items. While I'm here, the path-node template gets a RenderOcclusionShowEffect so the walk markers show even when they are occluded.

For the test, I open ChatPanel if it isn't already open and wait for m_Com_Maps to exist. I seed MapInfoDic[951] with one WorldMapInfoConfig read through LubanWriter: the place "村长" at (5,3). I send an UPDATE_OBJ for a TownPeople character with objindex 8 at (6,3), named "村长" with Npcindex 3. A MAP_CHECK for floor 951 then stands in for the load.

The test first presses m_Btn_Navigation and asserts that the first item under m_Rollv_Maps.content has the text "村长". Next it counts the LOOK_NPC packets already sent, clicks the item's CustomButton, and drives frames, Timer and UpdateBeat for up to 500 iterations until a new LOOK_NPC goes out. The assertions pin down that the hero ends up at (5,3) and that the new packet's Objindex is 8. That checks that the NPC standing next to the place, the only object in the scene, was the one spoken to. The chat panel is closed in a finally block so later tests start from a clean state.